The vertical- and horizontal-line scanners in the image analyzer each carry their own hand-written loop that counts how many pixels along a column or row pass an edge test. The two loops are near copies, which makes the scanning code harder to read and easy to let drift apart. Please fold them into one shared counting routine, in the same spirit as the existing run-length helper. Detection results must not change.

Right now, for each x in range, the vertical-line scan clamps y2 to Analyzer.Height - 1 and counts rows from y1 to y2 where IsBrighterThanLeft(x, y) holds. The horizontal scan does the same across x1..x2, with the predicate IsBrighterThanAbove(x, y), or, when alsoDarker is set, a grey drop from the pixel above of at least BrightnessStep. Then each checks count > 0 and count >= part times the span length before adding an AnalyzedLineInfo. The counting loop is written out twice, and only the predicate differs.

The class already has a private static LongestRun(from, to, Func<int, bool> test), so the natural fit is a matching static helper: it counts every i in from..to, inclusive on both ends, for which test(i) is true. Each scan then passes a lambda that closes over the fixed outer coordinate. I'm choosing this over a shared method that takes an "orientation" flag, because that would bury the difference between the two scans inside branches. The lambda keeps each predicate right beside its use. The inclusive upper bound has to match the old <= loops exactly, or the part threshold would shift by one pixel. An empty range (from > to) still gives zero, which the count > 0 guard already handles. The alsoDarker expression keeps its operator precedence unchanged, as || of a && term.

Nothing else needs to change; Func is already in use through LongestRun. A test should run both scans on a small synthetic image with known edges, including the alsoDarker case, and check that the found lines and the threshold boundary behaviour are exactly the same as before.